The graphic display control offers no way for .NET code to receive its DirectIO, Error, OutputComplete and StatusUpdate events. Applications need these events to learn when asynchronous output finishes, to answer errors, and to follow status changes. Handlers should be attachable directly on the control class.

The control class currently exposes methods such as UpdateURLPage as virtual extern members with DispIds. Further down is a block that repeats them through an explicit IOPOSGraphicDisplay_1_16 implementation. The class declares no events, so even though the control fires them through its connection point, a caller cannot subscribe without calling IConnectionPointContainer by hand. I want four public virtual extern events on the class, typed with the new delegates. Their add and remove are then routed by the runtime through the _IOPOSGraphicDisplayEvents_Event interface, whose ComEventInterface attribute names the provider. This fits the extern style of the other members, and it keeps the Advise and Unadvise work in one provider instead of in every caller. The class probably also needs to declare _IOPOSGraphicDisplayEvents as its source interface and implement the event interface. That still needs a look.

There are edge cases to handle. ErrorEvent's pErrorResponse, and DirectIOEvent's pData and pString, are passed by reference, so values that handlers set must travel back to the control through the sink. The sink should be advised once, on the first handler, and unadvised when the last handler is removed. A test should pin down three things: a single Advise across several handlers, an Unadvise once all handlers are gone, and an error response set by a handler reaching the control.